The lobby pages still refer to player-count, sprite-index and command definitions that no longer line up with the shared ones the rest of the client uses. The match-making screen is one of them: its photo arrays, slot loops, full-room checks, default photo, GP number and question-mark icon all depend on these. The lobby needs to build against the shared definitions again. The match-making screen should show the right number of player slots, switch to "all players found" only when the room is really full, and draw the correct default photos and GP digits. The settings, store and disconnect screens need the same cleanup.

The match-making page sizes m_txtrPhoto and m_txtrTitle from CGlobal.MAX_PLAYER. Four loops use the same constant: creating the placeholder photos, ReloadPhoto, drawing the slots, and UpdateUserList. Three checks compare it with GetMatchUserCount(): the entry check that jumps to FOUND_ALL_PLAYERS, the friend-match gate that enables the start button, and the same check in UpdateUserList. The page also reaches into CLobbyMatch.DEFAULT_IMG_PACK and CPackTexture.LOCAL_PACK for sprite indices. The other lobby pages are being moved onto shared enums such as CLobby.PACK_LOCAL and CGlobal.UI_ID. These page-local or class-local definitions are probably the reason the lobby no longer matches the shared code, so this page has to follow.

For the player count I use GlobalDefines.MJ_NUMBER_OF_PLAYER. The page already takes its match user records from GlobalDefines.ClientMatchUserInfo, so the count belongs with them. Every use has to switch together. If the array size and the loop bounds came from different constants, a mismatch would index past the end of the arrays. If the "room full" comparison used a different number from the slot loop, the screen could draw empty slots and still claim everyone was found. The slot layout comment assumes four evenly spread slots, so the shared constant probably holds that value. I should confirm it before relying on the wide-screen spacing.

The default-photo draw is the part that needs the most care. The page adds nDeco, taken from m_defaultImageNum, to a base index. The settings page treats m_defaultImageNum as 1-based and now draws its default pictures as CGlobal.UI_ID.CHARACTER_PHOTO_UNKNOWN plus that number. I use the same base here so that one user's default picture looks the same in settings and in the match slot. I will not invent a separate offset for this page. I should still check which value nDeco takes in the branch that does not read m_defaultImageNum, because an index of 0 would land on the unknown placeholder.

For the room-info panel, the GP value goes through DrawIconNumbers with a base digit index. The store builds its digit table as CLobby.PACK_LOCAL.GP_NUMBER_00 plus the digit, and the disconnect dialog uses GP_NUMBER_00 as the base too. So GP_NUMBER_00 is the right base here, and the needed GP will use the same yellow digit set as elsewhere. The question mark after the start score moves to CLobby.PACK_LOCAL.SHOP_ETC_QUESTION_MARK, which keeps the same name under the shared enum.

This is not limited to one file. The settings page changes its connection-state check, close-window icons, default photos and the default-photo packet command. The store changes its digit tables, info icons and text alignment enum. The disconnect dialog changes its number bases. Other files are involved too. I need to search the project for any remaining references to CGlobal.MAX_PLAYER, CLobbyMatch.DEFAULT_IMG_PACK and CPackTexture.LOCAL_PACK, and decide whether those old definitions can then go.

To check this, I want a match room filling up one user at a time. The state should move to FOUND_ALL_PLAYERS exactly when GetMatchUserCount() reaches the shared player count, both on entry and through UpdateUserList. In a friend match, the master's start button should enable only at that count. A user with no uploaded photo should show the same default picture as on their settings page. The needed-GP number should render in the GP digit set, and the question mark should still appear after the start score. A room with an empty slot should draw that slot without touching the photo arrays out of range.